An ammo pickup should refill every weapon the player carries to that weapon's own clip size and ammo maximum. Today it refills them to the maxima of whatever weapon happens to sit at the same position in the full weapon list. When the carried weapons and the full list are in a different order, weapons get the wrong counts or the pickup fails. Also, equipping a picked-up weapon such as the rocket launcher should leave the player's IK in two-handed mode.

AmmoPickup loops over AvailableWeapons but reads maxBullets and maxAmmo from Weapons[i]. A comment asks that both lists keep the same order, and that Weapons hold at least as many entries as AvailableWeapons. Nothing enforces either rule. AvailableWeapons probably holds only what the player owns, in the order it was picked up, so the same index can point at a different weapon in Weapons. Then a pistol can get a rifle's clip, or the read runs past the end of Weapons. The fix is to read the maxima from AvailableWeapons[i], the same object being refilled, and drop the comment. The loop, the special case for "Bozoka" and the writes stay as they are. A test should let the player carry weapons whose positions differ between the two lists, for example a rocket launcher appended to Weapons and then picked up. After an ammo pickup, each weapon should hold exactly its own maxima.

In the equip path, IK_Handler_Player.TwoHandedWeapon is set to true only under an existing condition. This code goes on to handle newWeapon.twoHandedWeapon, so I will also set the flag to true after that check, which makes the check redundant. The equip test should assert the flag after picking up the launcher.